Two problems in the refund-request form code. The "to month" (Đến tháng cuối quý) value is written into column J of its row, but the "from month" is in column G. It should sit in column G so it lines up with the template. Separately, if the refund-reason catalogue XML is missing or can't be read, building the reason dropdown crashes. Instead the form should still open, with an empty list.

The period block fills the sheet in two places. TuThang goes to row 18, column G, and DenThang goes to row 20, column J. Both go through ColumnLettersToIndex minus one to turn the one-based index into a zero-based one. The two fields are a matching pair, "from first month of quarter" and "to last month of quarter", so they probably share the same input column on the template. J looks like a typo for G. I'm changing only the column letter. The row and the minus-one adjustment stay as they are. Someone should still check the template's row-20 layout to confirm G.

For the dropdown, the existing comment says GetDM returns null when the catalogue file is absent or unreadable. Calling ToArray on that null throws, so building the dropdown can fail. I'm coalescing the result to an empty List<string> before ToArray, so cbLyDo.Items gets an empty array and the combo still builds. That's better than a try/catch around the whole block, because it keeps the rest of the setup running.

Tests should check that DenThang lands in column G of row 20. They should also check that the dropdown builds with zero items when the catalogue file is missing.